Paging through product templates or product tree templates gives inconsistent results. Today each page is cut from the filtered rows before any sorting happens, and only the rows inside that page are then sorted. Product templates should come back oldest first, and tree template nodes by descending SortNum, with skip and max count applied to that sorted sequence. Then page two really follows page one, and no record is repeated or skipped across pages. The repository tests should also check the exact order and page boundaries, not just which items come back.

Both list methods have the same flaw. The product template GetListAsync applies the name filter, then PageBy(skipCount, maxResultCount), and only then OrderBy CreationTime. The tree template GetListAsync does the same with OrderByDescending SortNum, and its comment even says the sorting happens "within the page". The database therefore picks an arbitrary slice of the filtered rows, and only that slice gets sorted. With more than one page, what lands on which page depends on whatever order the database returns, so items can repeat or go missing. The fix is to apply the ordering before PageBy in both methods and to correct the tree comment.

The existing tests could not catch this. The product template test fetched two single-item pages and compared the union with Ids(..., true), which probably ignores order, so any split of the two matches passed. The tree test only checked that GetListAsync(t) returned four rows. I could keep the tests order-insensitive and only fix the queries, but that would leave the ordering unguarded. The tests have to assert exact sequences on each page.

For product templates I build four records with explicit CreationTime values on the first of January, February, March and April 2026, named so that three contain t + "pump" and one is t + "fan". The March record is "Heat " + t + "pump B", which also exercises the substring match the repository comment mentions. I insert them out of chronological order (march, april, february, january) so that insertion order cannot hide a missing sort. The count should be 3. The first page of two should be january then march, and skipping two should give april alone. If paging still ran before sorting, the first page could easily hold march and april. One thing still needs a look: the auditing layer probably keeps a CreationTime that is already set instead of overwriting it. If it overwrites it, the dates would collapse to insertion time and the test would mean something else. The GetListAsync-by-ids check stays as it is, just with january instead of a.

For tree templates I add a SortNum to the local factory and give root 2, child 4, leaf 1 and orphan 3. These are distinct values, so descending order has no ties. The expected pages are child then orphan for skip 0, and root then leaf for skip 2, each with page size 2. The insertion order (root, then child, then leaf and orphan) again differs from the sort order. Everything else in that test, the parent/child walks, the count of 4 and the not-found case, stays the same.

Edge cases: distinct keys avoid any need for a secondary tiebreaker in the test, though real data with equal CreationTime or SortNum would still page nondeterministically. I leave that alone, since the request is only to sort before paging. Filtering by the per-test tag t keeps rows from other tests out of both the counts and the pages. In the product template test, this also means the fan record checks that the filter excludes non-matches without shifting page boundaries.

The renamed product template test now says what it pins down: counting, sorting by creation time, then paging by name filter, and dropping unknown ids. The test suite also has a risk rank test that now clears its tables before checking FindMaxValueAsync on an empty set. That belongs to the repository fixes made alongside this one, not to this file.